Several actions on the change request screen misbehave when something goes wrong. Closing a change request goes ahead even when the closing date cannot be obtained. After a refresh, the screen can crash if no grid row is selected. When a user lacks document rights, the whole form closes instead of just stopping the action. A user who is not part of the current workflow action can still proceed. After a validation error, processing continues anyway. Each of these failures should stop cleanly with a message, leaving the screen open and intact.

Today the close routine calls oTools.GetDate to fill sClosedDate, ignores iRetVal, and builds the UPDATE on CR_MST with whatever sClosedDate holds. If the call fails, the statement probably gets written with an empty or wrong LAST_EDITED_ON. I'll treat any return other than 1 as failure and throw an exception carrying message M_6009, so the existing error handling reports it and nothing is written. After oGridView.RefreshData, the code indexes GetSelectedRows()[0] with no check. When the refresh leaves no row selected, that throws, so I'll only expand a row when the result is non-null and non-empty.

In the document-rights check, a user without rights gets M_6185 and then this.Close() is called before return. Closing the form there is too harsh, since the user only tried one action, so I'll remove the Close and keep the message and return. In the workflow block, sMsg is already shown and the method returns for one condition. But if bIsUserInAction comes back false, execution simply continues. I'll add a guard that shows sMsg when it has text, otherwise M_4396, and returns. I still need to confirm how bIsUserInAction gets set by the cWorkFlow call.

The catch for the validation exception oValEx shows the message and logs it, then falls through into the next try block. That means the action still runs after it was rejected, so a return belongs there. There's an alternative: restructure everything into a single guard method. But small early returns fit how the method is already written. Tests should cover five things. A failing GetDate leaves CR_MST untouched. A refresh with no selection doesn't throw. Missing rights keeps the form open. And both a non-participating user and a validation error stop before the later try block runs.